When the data filter picks up filter descriptors from its DomainDataSource, the rows show raw property paths such as "Name" and not the field's display name ("Full name"). This happens both while listening to descriptor changes and when a filter is placed over a source that already has descriptors. Each row should also offer only the operators that fit its field's type: text-only operators like IsStartWithTo belong on text fields, and numeric ones like IsLessThanTo on Age. Separately, descriptors added from a cancel-after-click handler should show up in the grid, just as they already do after apply.

Today, when ListenFilterDescriptorsChanges is on and a descriptor is added to the source, the grid rows show the bare property path in column 0. The same path is probably taken when a fresh filter is placed over a source that already has descriptors. Because the row is built from the path and not from the resolved field, the operator column likely falls back to a generic list, not one chosen by the field's type. The fix I want is to resolve every incoming descriptor to its field first, then use that field's display name and type-appropriate operators. This should happen in the one place both the listen path and the initial load go through. Patching the display string alone would leave the operator list wrong.

The cancel path is the other gap. After apply, the after-click handler adds a Name/Ann descriptor and the grid ends up with two rows, so apply already re-reads the source once handlers have run. For cancel, the after-click handler adds an Age/30 descriptor, and the grid should then hold three rows. So cancel needs to rebuild from the source's descriptors once its after handler returns, not before it. I also need to check whether listening alone would cover this, or whether cancel must reload explicitly. Either way, the event order of apply before, apply after, cancel before, cancel after must stay the same.

The tests should pin several things. Both rows show "Full name" and "Age" while listening. The Name row offers IsStartWithTo and the Age row does not. A newly placed filter shows the same names and offers IsLessThanTo on Age. Cancel leaves three rows. I am also switching the tooltip check to read ToolTipService.ToolTipProperty straight off the row button, so it asserts the stored string "Remove Filter" directly, the same value GetToolTip returns. The matching sort/group tests elsewhere get the same tooltip and display-name expectations.